Several AppState fields carry names that do not match what they hold. The adapter's COM port lives in a field called TempFolder. The port-name snapshots, the "return to page" slot and the "must connect first" flag are similarly misnamed. Anyone reading the calibration launch code would think it passes a folder path to COM_Visualisation.exe and ADAS_init_loading.exe. The fields should be renamed so that the launch code and the wizard state plainly what they use.

In this file, the camera and radar cases build a ProcessStartInfo whose Arguments begin with AppState.TempFolder, then a space, then the language-specific argument string. The AppState doc comment already says this field is the adapter's COM port name, taken from the last port to appear in UsbEtape1. So the value being passed is right and only the name is wrong. I'm renaming the field to AdapterPort. At the same time I'm renaming its siblings: PortNames and InterfaceNames become EarlierPortNames and CurrentPortNames, LastResult becomes PendingPage, IsAutoDetect becomes MustConnectInterface, and ReportStyleSetting becomes WizardCableStep.

It's a pure rename with no behaviour change. Every reader and writer has to move together: the UsbEtape pages, SwitchGroupIso in the ISO group switch, Device.Open in the interface opener, and the tests that set the port to a link. The comment in the radar case that describes how Arguments is composed also mentions the old name, so it needs updating. It should still say that RadarGodiagJ2534 is appended with no separator, because that stays the same. The existing adapter and actions tests, which set the port field before opening the device, should keep passing once they use the new name. I'll grep the remaining callers for any leftover reference.